The chart-building code in this view model is hard to read and easy to misread. Local names contradict what they hold. The series titled "Extension" is held in a variable named for flexion, and the reverse. A series titled "Median" is called an average. A string that carries the report date is named as orientation info. Some names are in French or are generic. There are also leftover computations whose results are never used. Please make the names match their meaning and drop the dead code, without changing any chart output, so future fixes are made against the right series.

In the per-finger time chart, the loop builds two LineSeries for each finger. The one held in flexSerie gets the title from the "Extension" resource. The one in extSerie gets the "Flexion" title. The first measure loop feeds flexSerie. The second loop, which iterates report.Repetitions[0].FlexionMeasures, feeds extSerie. They are added to the collection flexSerie first, then extSerie. So the chart itself is consistent: the "Extension" series gets the first loop's values and the "Flexion" series gets the flexion values. Only the variable names are inverted. That is a trap: anyone fixing a flexion display bug would reach for flexSerie and edit the extension line.

I want to fix the names, not the data, so I swap the two variable names everywhere they are used. The series titled Extension becomes extSerie and still receives the first loop's values. The one titled Flexion becomes flexSerie and receives the FlexionMeasures values. I also keep the add order, Extension before Flexion. Legend order and series colours may depend on that order, so the rendered output stays identical. Swapping titles instead would look simpler, but it would change what the user sees, and that is not the goal.

The box-plot method has the same problem on a smaller scale. serieAverage is titled "Median" and is filled from GetFingerMedian, so I call it serieMedian. moyennef becomes median. moyenneE computes a median over the "E" values and is never read, so it goes. The same applies to index1 in the list property, which calls IndexOf on CurrentPatient.Reports and discards the result. Both removals assume GetFingerMedian, GetAllFingerValues and IndexOf have no side effects. That is probably true, but I still need to check the Report methods before relying on it.

The rest is renaming. In both max-angle methods, orientationInfo holds " - " plus the report date, or an empty string when showDate is false, so I rename it dateInfo. temp in the per-angle max search becomes maxMeasure. In the two historic methods, enumerable and report1 become reports and patientReport. The helper LoadSessionMoyForComparison becomes LoadSessionAverageForComparison, and its caller's local moyComparisonSerie becomes avgComparisonSerie. The other view model has its own single-argument method with the same French name, and its caller there stores the result in avgCompareSerie. I rename that method too so the two classes stay parallel. Before finishing, I should search the project for any other callers of either old name.

Some things stay exactly as they are. The box plot still passes the same median into GetQ1Finger and GetQ3Finger and scales by 0.0098. The comparison series is still added after the band series so it draws on top. The Max series titles still concatenate the same pieces in the same order, including the date suffix.

Tests should show that nothing visible changed. For a sample report, the time chart should produce, per finger, an "Extension" series followed by a "Flexion" series. The Extension series should carry the first loop's values, and the Flexion series should carry the values from Repetitions[0].FlexionMeasures. The box plot's median line and OHLC points should match the earlier numbers. The Max series titles should include the date suffix only when showDate is true. The patient-history chart should still add the dashed comparison series after the band series.